The blast detonation code still reaches the hit tester's seeker list and each target's liveness and team through opaque method calls such as `a()`, `IsAlive()` and `Team()`. These members now need their readable names so the code builds and the detonation logic can be understood.

Right now `Detonate` exits early unless `Kind` matches `StringTable.fB()` and the projectile is not grounded. It then gets the seeker list by calling `HitTester?.a()` and skips any target where `!target.IsAlive()` is true or where `AutoBuilder.AreAllies(target.Team(), Group)` holds. The hit tester now exposes its list as `Entries`, and other callers (the attack loop, `Enemy`, `GameSession`) read that property, so the call to `a()` has to go. On `Seeker`, liveness and team are read as properties, so I drop the parentheses on `IsAlive` and `Team`.

I keep the behaviour the same. That covers the null check on `list`, the index guard against removal while iterating, the ally skip and the squared-distance radius test. A test should confirm that enemies inside the radius still take damage and that allies and dead seekers are still skipped. Whether `Entries` returns the live list or a copy probably needs a look, since the index guard depends on that.